The launcher hardcodes the website host in several places, including the friends list avatar URLs. I want one configurable site address, overridable through the environment, so the website, patch notes, avatars, rank icons and status probe all follow it when the server moves or a test server is used.

Right now the friends list builds each AvatarUrl by concatenating a literal host, the avatars path, the avatar name and ".png". That literal duplicates what Account.AvatarBase already holds. Once Account.AvatarBase is derived from News.Site, which becomes overridable through an environment variable, this spot would silently keep pointing at the old host. So I use Account.AvatarBase here instead of repeating the string. It is internal, so it is reachable from this class. Making Site a static readonly instead of a const is what allows the environment lookup, and AvatarBase and RankIcons have to become static readonly because they are built from Site, which is no longer a constant.

The edge cases are unchanged. An empty or missing avatar still yields null, and News.Site keeps its trailing slash, so AvatarBase still ends with a slash and the join stays correct. A test should set the site variable and check that a friend's AvatarUrl starts with that value plus the avatars path and that an empty avatar gives null. Any other literal copies of the host should probably be searched for too.